The MainViewModel partial class files carry redundant code that the compiler and IDE flag as noise. The same non-nullable `_localFolder` field is written with the null-forgiving operator in some places and plainly in others. One call fully qualifies `System.IO.Path` even though the namespace is already in scope. Across the other partial files there are pass-through lambdas, a cast that changes nothing, and temporaries used only once. I want this tidied up with no change in behaviour, so the code reads consistently and real warnings stand out from the noise.

In this file, `_localFolder` is followed by `!` wherever it is read. That covers the vault check in the folder-change path, the folder fallback when building the sync list, the `FindOrCreateMap` defaults, the loading status message, the `LocalLibrary.List` scan and the `Directory.Exists` check. Other parts of the same class use `_localFolder` without the operator: the vault unlock helper passes it straight to `TrySessionUnlockVault` and `AskUnlockVault`, and the map copy assigns `Folder = _localFolder`. So the field is probably declared as a non-nullable string, which makes every `!` here a no-op. I need to confirm that declaration before removing them. If the field were `string?`, dropping the operator would bring back nullable warnings instead of clearing noise.

Removing the operators does not change runtime behaviour, because `!` only affects the compiler's flow analysis. For the same reason, this work does not add a null guard. The concern is consistency, not new validation. If `_localFolder` can actually be null at runtime, that is a separate question and this cleanup neither fixes it nor makes it worse.

`ImageNumber` calls `System.IO.Path.GetFileNameWithoutExtension`. The same file already calls `Directory.Exists` unqualified, so `System.IO` is in scope and `Path` alone should bind to the same type. The one risk is a second type named `Path` being imported. In a desktop UI project, a shapes namespace is the likely source of such a clash. The full qualification may once have existed to avoid that ambiguity, so I will check the usings, including any global ones, and make sure the build still resolves the name before shortening it.

The other partial files get the same treatment. Lambdas that only forward their arguments become method groups: `CompleteVaultUnlockAsync` for the unlock delegate and `ListCatalogAsync` for the download prompt. That works only if the signatures match the delegate types exactly, which the compiler will enforce. The `(ulong)` cast on an `Aggregate` seeded with `0ul` is redundant because the result is already `ulong`. Single-use temporaries are inlined: `limit` in prefetch, `rawIndex` in the paging start calculation, and `current` in the map copy. The map copy keeps building a fresh `LibraryMap` with a copied `ExpandedFolders` list, so callers still cannot mutate the stored map.

This introduces no new behaviour to test. What a check should confirm is that the project builds with no new nullable or ambiguity warnings, and that the existing behaviour holds. Folder loading and the "Local folder is not on this PC yet" message should still appear when the folder is missing. The sync map should still default its `Folder` to the current local folder. `ImageNumber` should still extract trailing digits from file names. Page clamping should still land on the last valid page when `_pageIndex` is out of range. Running the existing test suite unchanged is the main guard.